When a method is opened in the function editor, the calling-convention dropdown does not show the method's current convention. It should come up with the method's actual convention already selected, so users can see it and don't change it by accident when saving.

Today the code parses MethodIN.MyMethod.CallingConvention into a Mono.Cecil.MethodCallingConvention value, then sets comboBox_callingconvert.DataSource to Enum.GetNames of that enum. It then assigns the enum value itself to SelectedItem. The list holds strings, though, and a boxed enum never equals a string. So the combo box finds no match and the selection stays wherever the binding left it, which is probably the first name. The existing comment even says the value has to match an entry of the names, but the assignment never produces a name.

The smallest fix is to select callConv.ToString(), which is exactly the string Enum.GetNames puts in the list. I'll update the comment to say this. I could bind the enum values with Enum.GetValues instead, but that would change what SelectedItem returns to any code that reads the box back as a name, and that code still needs a check. A test should open a method with a non-default convention, such as VarArg, and confirm the box shows that name.